The two timestamp helpers in the BTD200 binary interface, one for flash time and one for sensor time, read a 16-bit sub-second field into a local named `USecs`. That value is passed to the `DateTime` constructor as milliseconds, so the name suggests microseconds when it is not. Readers could misread the timing precision or scale the value wrongly later. The name should state the real unit, and behaviour and output should not change.

Both `TranslateFlashDateTime` and `TranslateSensorDateTime` pull a ushort from offset `StartByte + 6` with `BitConverter.ToUInt16`. They then build a `DateTime` from the year byte (offset 5, plus 2000), month, day, hour, minute and second bytes, with that ushort in the millisecond slot and `DateTimeKind.Local`. The `DateTime` constructor reads that argument as milliseconds, so `USecs` misstates the unit. I am only renaming the local to `milliseconds` in both methods. I am not converting the value, because the code already treats it as milliseconds, and a division by 1000 would change the output. The surrounding formatting and the `FormatException` fallback stay as they are. This fits the wider effort to replace cryptic temporaries like `temp`, `i` and `tVal` with descriptive names.

The rename is local to each method and needs no changes elsewhere. One thing the rename does not touch: the `DateTime` constructor probably throws `ArgumentOutOfRangeException`, not `FormatException`, when a field is out of range, for example milliseconds above 999. That deserves a separate look, not a fix hidden in a rename. A test should pin down that known message bytes still produce the same date, time and msec strings, so the rename provably leaves behaviour unchanged.